The paging loop that fetches orders from the BillBee API keeps its current page number in a variable called `csvWiederholung` ("CSV repetition"). The name is misleading, since nothing here repeats a CSV. The value is the page number sent as the `page` query parameter and compared against the total page count. Anyone reading or changing the paging logic has to puzzle out what the counter means. It should get a name that says it is the current page, with behaviour left exactly as it is.

Right now a `long` named `csvWiederholung` starts at 1. It is placed into the request URL as `page=...` next to `pageSize=250`. On the first response, while `totalPages` is still 0, it is overwritten with `billbeeReadyForApi.Paging.Page` and `totalPages` is set from `Paging.TotalPages`. After each successful response it is incremented, and the do-while loop runs while it is `<= totalPages`. So the variable is plainly the current page index. Its name probably comes from some earlier CSV-related use and now hides what it does.

I'll rename it to `aktuelleSeite`. That keeps the German naming style used by `jsonAntwort` and `tempListeFuerJustErfolgteResponse2` while saying what it holds. I'm not touching the loop structure, the first-page seeding from `Paging.Page`, or the `<=` bound, because the goal is readability only. Changing the logic at the same time would make the rename harder to review. Every use sits inside this method: the declaration, the URL interpolation, the assignment from the paging info, the increment and the loop condition. All five have to change together so nothing still points at the old name.

Since the behaviour is meant to stay the same, a test only needs to pin down that the requested `page` values and the number of requests are unchanged. For example, with a mocked response reporting several total pages, the pages requested should run from 1 up to that total. Compiling the project is the main check that no reference was missed.